A repository built on RepositorioNHibernate from its own connection string, rather than from a configuration key, does not really use that string. When a connection string already exists, only the current factory is handed to the connection manager. Such repositories should open sessions on their own string and engine, and the tests need a repository of this kind to prove it.

Today, when a connection string is already present, the base repository hands its manager only `_factory`, which can be null before OpenFactory has run. The manager never learns the engine, the string or a connection name. So I am passing `tipoMotorSQL`, `connectionString` and a name built from the type and `keyConfiguracion`. With `keyConfiguracion` null, the mapping configuration has to tolerate a missing `configuracionXML`, hence the null-conditional there. `GetHashCode` also has to agree with `Equals` on the connection name, so cached factories are found. `BeginTransaction` and `Flush` should go through `Session` so they open a session when needed.

In the test helpers I am adding a repository that takes the "Pruebas" connection string, appends "Connection Timeout=7", passes `keyConfiguracion: null`, and sets MYSQL and the test mappings. A test should pin down that the session's connection reports a timeout of 7, proving the string was actually used. It can also open a stateless session from its factory to insert and then update a product.